Spiders that end up in the same spot drive each other into runaway speeds. Pausing from the HUD also needs to really stop the world: monsters stay where they are, the day stands still and nothing strikes the player until the window closes. A tamed mount should not be summonable until its favour reaches its target, and the player should be able to feed it from the mount tab in the package window. Each of these is something a player sees directly, so each needs a scenario that runs the real game loop and holds it in place.

In EntityLiving.MoveEntity, the frame's pushVelocity is added to the entity's own move, and that combined displacement is then passed to PushEntity. So a neighbour is pushed by the move plus the push it just received. With two spiders standing in one place, each shove is handed back to the other on the next frame, and it grows each time around. The comment beside the call says outright that this is meant to keep the push acting on neighbours. That intent is the fault: a push should move the entity it hits and go no further.

The fix I want is to pass PushEntity only the entity's own x, y and z. The push still moves the entity through base.MoveEntity, but it is never handed on. I could instead clamp pushVelocity to some maximum, but that would leave the feedback loop in place and only cap its result, and knockback from a sword hit legitimately sets a large pushVelocity. To pin this down, I make two spiders beside the player at the same distance, then check every frame for 40 frames that each spider's pushVelocity magnitude stays within AnimalBehavior_Wander.RUN_SPEED plus a small tolerance. Afterwards I kill both and let frames run, so they probably do not linger into the night section that counts monsters.

For the pause window, the test already checks TimeManager.instance.IsPause, but that flag says nothing about whether anything actually stops. I want a spider six units away when Pause is clicked. Over 150 frames, its position, world.timeTicks and the shown health must all stay the same. Then, 60 frames after Close, the spider must have moved and the ticks must have advanced. The after-close check keeps the test from passing if the scene were simply frozen for good. Whichever of the monster AI, the day clock and the damage path does not yet honour the pause still needs a look. The test is what tells me.

The horse scenario changes more. After dismounting, summoning should wait for the favour target, which the label shows as 0/6 at that point. So clicking Mount on the HUD must leave the player on foot. The tab is now reached the way a player reaches it: through the Package button and the Mount tab, instead of calling tab.Show() directly. Three feeds through the Feed button and the first entry of the feed dialog should bring the label to 6/6. Only after closing the package should Mount summon the horse under the player. Those three oranges mean the player starts holding 7 instead of 5. The counts after the first taps and after taming shift by two to 6 and 4.

EnterWorld, Beside, Tap and Hold become internal rather than private. The dungeon scenario in the portal tests now needs similar setup, and other test classes can probably share these helpers rather than copying them.

Elsewhere, the boss becomes an EntityMonster so it hunts and strikes. This depends on the same movement code, so the push change has to hold for the boss too. Its death now adds the dungeon's coin reward. Sword hits also carry enchant damage and a burning or freezing type. None of that is tested in this file, but the spider and pause checks here run through the same EntityLiving paths.